The hand marker driven by the right-wrist pose drifts to the wrong depth, or vanishes, whenever the camera turns away from the world z axis. It should always sit a fixed 3 units in front of the camera, whatever the camera's orientation.

The method maps the right-wrist pose onto screen coordinates, scaling x and y from a 96-unit range to screen pixels. It then picks a depth for Camera.main.ScreenToWorldPoint by taking the world-space z of a point 3 units along the camera's forward vector. ScreenToWorldPoint reads the third component as distance along the view direction. It is not a world z coordinate. The two agree only when the camera faces straight down +z from the origin plane. Once the camera moves or rotates, as it constantly does in an AR session, the depth becomes arbitrary. It can even be zero or negative, which places the hand behind or at the camera.

The fix is to pass the constant 3 straight through as the view depth and stop computing afterPos. I keep the x/y mapping as it is. A test should rotate and translate the camera and check that the resulting hand position is always 3 units from the camera along its forward direction.